In the order-slip search list, the quantity and amount totals for an order also count detail rows that belong to other companies sharing the same SEQ. The totals come out too large. Each order should sum only its own company's detail lines, so the list matches the slip.

The search query in FrmDENP_Get groups HACY headers and sums NVL(M.KOSU, 0) and KOSU times DKIN from HACYM. The HACYM join matches on SEQ alone. The joins to TENPO and SIIRE already match on KAISYA as well. So when another company has HACYM rows with the same SEQ, they get pulled in and added to KOSU and KIN. Adding M.KAISYA = H.KAISYA to that join follows the pattern of the neighbouring joins. It is simpler than filtering HACYM separately in strWhere, and it does not touch the grouping or the TENPONM/SIIRENM max() columns. It is still an inner join, so headers without their own detail rows drop out as before.

A test should insert a HACYM row for company 2 with a SEQ that company 1 already uses, open the picker from F11 and read the KOSU shown for that DENP. The value should stay at company 1's own total, with company 2's 5 pieces left out. Loading the chosen slip should be unchanged. Other queries that join HACYM by SEQ alone probably deserve a look too.